In the daily activity window, a goal whose progress is complete shows its reward button, but claiming the reward does not work properly. The player should get the reward's experience, and the goal should then be marked as collected. This matters because players who finish daily goals currently get nothing for them, or cannot tell that they already got it.

The existing P8Tests case enters town, sets Account.DailyActivity.DailyActivityID to 1, opens the window through BtnDailyQuest, and checks buff activation and its refine-cost text. It never covers the goal items themselves. I want the account to carry one completed progress entry (SourceID 1, Group 1) and a reward record for RewardID 7652. The window should then render exactly one DailyActivityItem with btnReward active. Pressing it should grant experience and switch on spGetted. The claim path likely has to go through the same server/cache round trip the buff uses, so the fix probably spans the server-side handler, the LocalCache.Gamer update, and the item's refresh after the reply. That is why the test waits with RunUntil instead of checking at once.

The test should fix several things: the item count is one, which guards against duplicated or missing rows. The button is visible before the claim. The got marker appears after the reply. LocalCache.Gamer.Exp rises by exactly 10 over its prior value, which probably matches the experience configured for reward 7652 and still needs checking against the config. Closing the window afterwards keeps later tests isolated.